Online battles can't be played from the quest flow today. Choosing a battle quest that has an online room doesn't put the player in that room. The room never sends the local captain and his fleet, and nothing starts the game once enough players arrive or a wait runs out. The battle's online tasks, such as endless scoring, exist only when tests build them by hand. Battles with a room should be played online with their own tasks, and the room tests should check the real setup instead of a hand-built one.

Right now the room tests stand in for a good part of the online battle. The endless-battle test overwrites localBattlePlayer.data.ownerGuid with the session guid. It then uses reflection to build a SmoothLabelValue with a UILabel, an InfiniteBattleOnlineTask wired to that score, and starts the task itself. StartRoom sends the local player as "a", which doesn't match GameNetworkHelper.instance.sessionGuid. The production side has the same gaps: SailController ignores any room on the quest, and BattleRoom has no tasks object of its own.

I'm giving BattleInfo a GameRoomInfo room. SailController creates that room on SceneParams, and on SceneHide it finishes the game and leaves. BattleRoom, on OnRoomJoined, sends its profile data with the session guid as ownerGuid. If it is master, it waits up to _waitForPlayers, or until playersCount reaches maxPlayersCount, or until the game has started, and then calls StartGame if the game hasn't started. StartGame activates a serialized _tasks object, so the tasks live on the room's prefab and don't need to be assembled at runtime. I prefer this to having SailController spawn tasks, because each room kind carries its own tasks.

With that in place, the tests get simpler. StartRoom sends the player under the session guid, so the ownerGuid patch goes away. The endless test takes InfiniteBattleOnlineTask and SmoothLabelValue from the room's children and waits three frames for them to run. The radius/enemies test builds its own "Tasks" object, so it first destroys the room's "Tasks" child to keep the prefab's tasks from running alongside it. That assumes the prefab's tasks object is named "Tasks" under the room transform, which I still need to confirm. The tests should still check that the bot sail exists and is parented correctly after the room's own tasks run.